A story script hangs when a character is told to move to the spot where it already stands, and a line spoken by a character placed off to the far right (右右) can fail while drawing the speech mouth. Such scripts should run through and return to the home screen without errors.

In StoryChara.move, wait is always set to true, and only afterwards is toX set from getPos. If the target equals the current x, there is probably no movement step left that would clear wait, so the story stalls on that command. The fix is to set toX first and then make wait depend on x != toX. That way a move to the current position simply goes on, while real moves still wait. In Story, the mouth drawing looks up draw_x[mesKuti - 1], and draw_x has only three entries. A speaker off the right edge probably produces a mesKuti of 4 or more, which indexes past the table. I would skip drawing the mouth when mesKuti >= 4 rather than clamp the index. The speaker is off screen, so pointing a mouth at the rightmost box would be wrong.

The test enters the story, then uses reflection to set the "cm" object's data to a move of シロ to 中央, a chara of ププ at 右右, and a mes for ププ, with pos reset to 0. It presses select up to 20 times while the scene is STORY. It then asserts that the scene is HOME and that Host.errors is empty, which covers both the hang and the index failure.